The ConveyorMsg class fails to compile. The constructor that takes received CAN data assigns int results to uint fields. Callers building outgoing write messages also have to pass a read flag every time. The class should build cleanly, and write messages should be simple to create.

In C#, masking a byte with 0x7F promotes both operands to int, so `RxData.data[0] & 0x7F` produces an int. Assigning that to the uint fields `address` and `register` is an implicit narrowing conversion that the compiler rejects. The mask limits the value to 0–0x7F, so an explicit cast to uint around the whole expression is lossless. I prefer the cast to changing the field types, because other code probably relies on uint, and the public constructor already takes uint Address and Register. The read check on bit 0x80 stays as it is.

The other constructor currently requires ReadData. I'm making it default to false, so writes, which are probably the common case, need no extra argument. Existing callers that pass the flag explicitly keep working. A test should decode a frame with the high bit set in data[0] and data[1] and confirm that address and register come out masked, and that isRead is false when bit 0x80 of data[0] is set.